The form does not handle the ADAM-6315 and ADAM-6317 analog input modules. When one of these is selected, the module-type switches match no branch, so configuration is not read and the analog input channels are not initialised, refreshed or shown as they are for the ADAM-6015/6017/6018 family. Users with these modules see a mostly empty or inert panel. The form should treat the 6315 and 6317 the same way as the other analog input modules in that group, so they can be configured and monitored from the existing UI.

The form branches on Advantech.Adam.Adam6000Type in many places: the configuration read that appends "GetConfiguration() failed;" to the third status bar item, and a series of later switches that begin with ADAM6217 and ADAM6218 and then run through ADAM6015, ADAM6017 and ADAM6018 to share one analog-input handling path. Each switch decides which setup, refresh or display logic runs for the current module. Any type missing from a case list falls through to whatever default or no-op the switch has, so that step is skipped.

The enum already has members Adam6315 and Adam6317, spelled in mixed case unlike the upper-case ADAM names around them. The form's switches do not list them, so a user who picks one of these modules gets none of the analog-input behaviour. The cause is not a logic error inside the shared branches. It is that these two types were never added as case labels.

My fix is to add Adam6315 and Adam6317 as extra case labels next to the existing analog input labels in each switch. In the configuration switch I put them just before ADAM6015, since ADAM6217/6218 do not appear in that case list. In every other switch I put them after ADAM6218 and before ADAM6015. I could write a separate branch for the new types, or a helper predicate such as "is analog input module" that all switches call. A separate branch would copy code for no benefit, since these modules should act like the 6015/6017/6018 group. A helper would be cleaner, but it would change every call site, and the file's pattern is plain stacked case labels. For consistency I follow that pattern. I am assuming the 6315/6317 have a channel layout and register map close enough to that family that the shared code handles them. That assumption needs checking against how the shared code works out channel counts and ranges, which probably happens in the library and not here.

I need to go through every switch in the file that lists ADAM6015, not only the obvious ones, because missing one would leave a part-working panel. For example, the data might show but the configuration might not apply, or a timer refresh might skip these modules. Some switches sit inside nested blocks, such as the ones inside a second brace level near the refresh code, and those need labels too. I also need to check for any if-chains or array lookups keyed on module type that a switch search would miss.

The mixed-case spelling of Adam6315/Adam6317 is odd, but I keep the names exactly as the enum defines them. Renaming them would be a library change that this task does not need. Other files in the project that branch on module type, such as module-selection lists or the range tables, may also need these types. That still needs a look, even though this change only touches this form.

A test should select each new type and confirm that the configuration read is attempted without leaving the failure text in the status bar. It should also confirm that channel controls are created and populated, and that periodic refresh updates the values. A check that compares each switch's analog case set would catch a future switch that leaves the new types out.